The huge-punch check is inverted. When the huge punch is the equipped power punch and currently active, the game reports it as inactive. When some other punch is equipped, it can report active. Anything that depends on whether the huge punch is running misbehaves. The check should report active only when the huge punch is equipped and its punch is active.

In PowerPunchManager, IsHugePunchActive returns current_power_punch_.active() only when the "power_punch_equipped" value is not "huge_punch". That is the reverse of what the name promises. With the huge punch equipped it always falls through to false, and with any other punch equipped it reports that punch's state. The condition needs to test equality with "huge_punch". That is the whole fix; callers probably assumed the correct meaning, so they should need no change, though I still need to look at each one to confirm.

The huge-punch test in PowerPunchTests never checked this method, which is how the bug survived. I'm setting "power_punch_equipped" to "huge_punch" in Data before building the scene. After spawning the punch, firing it and running one frame, I'm asserting that IsHugePunchActive is true. The existing despawn and combo checks stay in place. The player position rounding change and the updated movement expectations are separate work alongside this.